The settings form's controls and handlers have names that don't match what they hold. The opt-in username box is called ProfileUserName, the IMAP SSL checkbox is RequiresAuthentication, the SMTP port spinner is RetryCount, and the save handler is SaveSettings2. Reading the load, save, validate and test code means keeping a mental table of which misnamed control feeds which config value. That makes it easy to wire the wrong control to a setting. Please give every control and handler on the form a name that says what it is, without changing any behavior.

Today the save handler, SaveSettings2, reads each control and writes it into Config. The mapping is correct, but the names hide it. ProviderSelector feeds SetConfigFieldName, and PresetNameEdit feeds SetConfigFieldValue. IsDefaultProfile drives SetDoNotCheckForUpdates. SenderEmail holds the display name, and TemplatePath holds the email address. On the IMAP side, ServerAddressEdit, SmtpUserName, PasswordEdit, PortNumber, RequiresAuthentication and EnableSsl carry host, user, password, port, SSL and TLS. On the SMTP side, EmailAddressEdit, DisplayNameEdit, OutgoingPasswordEdit, RetryCount, EnableLogging and DeleteAfterSendCheck do the same job. TemplateComboBox is the BriteVerify field, and DelaySpin is the SMTP connection count. The two test handlers, TestEmailConnection and SendTestEmail, build an EmailEngine from the same controls. These names probably came from reusing controls or generic naming, and they now actively mislead.

I want each control named after its role, such as OptinUserNameEdit, PermissionFieldCombo, ExclusionValueEdit, ImapSslCheck, SmtpPortSpin and BriteVerifyFieldCombo. The handlers get the same treatment. TestEmailConnection only exercises IMAP, so it becomes TestImapSettings, and SendTestEmail becomes TestSmtpSettings. SaveSettings2 should become plain SaveSettings. In the test methods I'll also rename the local `worker` to `engine`, since it is an EmailEngine. SetEmailAddress2 becomes SetEmailSettingsAddress, which separates it from SetEmailAddress, the one that takes the engine. An alternative is adding comments or a mapping table next to the old names. That leaves the trap in place everywhere else the controls are touched, so a true rename is the better fix.

The form is a partial class spread across several files, so this touches more than one place. The preset file already has a method called SaveSettings that saves a preset. If I rename SaveSettings2 without renaming that one, the class ends up with two SaveSettings(object, EventArgs) members and won't compile. That one becomes SavePreset, and its sibling LoadSettingsToControls becomes LoadPresetToControls. The preset code also uses ReadyCheck and SaveCopyCheck as the "no encryption" boxes, which become ImapNoEncryptionCheck and SmtpNoEncryptionCheck. The load routine that fills controls from Config must move to the new names in the same step. The designer file has the field declarations and the event wiring for the save, test and preset buttons, so it needs the same renames. Otherwise buttons would point at missing handlers. I also still need to check whether any other file refers to these controls or handlers by name.

The main risk is accidentally swapping a mapping while renaming. For example, ImapSslCheck must still feed SetUseSsl and ImapTlsCheck must still feed SetUseTls, just as RequiresAuthentication and EnableSsl did. SenderNameEdit must still go to the display name, and SenderEmailEdit to the address. The validation branches for the permission field and exclusion value must keep their messages and keep switching to generalTab. The account check must still pass the opt-in username and password controls to WebApiHelper. I'm deliberately leaving all logic, message lookups and ordering alone so the change stays a pure rename.

Because designer-generated code is easy to miss, I'll build and then open the form. That lets me confirm every button still triggers its handler and every field still shows its stored value.

A test should pin the round trip. Load a Config with distinct values in every field, save it back, and assert that each value lands in the same property as before. IMAP and SMTP SSL/TLS flags need care because they are easiest to swap. The test should also cover the sender name against the sender address, and the opt-in against the opt-out values. Loading a preset should fill the IMAP and SMTP controls, including the no-encryption checks when both SSL and TLS are off. Saving a preset should still go through the yes/no prompt.